Switching the toolbar between Mismatches Only and Full view does not reliably give the expected records. In this comparison grid, re-applying the review filter after an earlier filter may work from an already narrowed record set, so the view can come out wrong after a few toggles. In the companion grid, the toggle does nothing at all, and Mismatches Only is not applied when it opens. Every switch should start from all records. Mismatches Only should show exactly the records needing review, and both grids should filter the same way.

Today `ViewChanged` here reads `IsMismatchesOnly` and then runs either `SetDefaultFilter` or `ClearFilters`. `SetDefaultFilter` builds a Status filter for Duplicate, Non-unique join, Left only, Right only, Unmatched and Matched within tolerance. It clears `FilterAcrossAllPages`, marks the Status column as filtered across all pages and applies the filter through `ApplyFilterAcrossAllPages`. That calls `NewApplyFilter`, which takes `GetColumnValues` for the column and rebuilds the right and left-only ID sets from the values that pass. Nothing resets the filtered record sets first. If `GetColumnValues` walks the current filtered sets, which the status lookup probably does, the default filter only sees what an earlier filter left behind. So I reset the filtered records to the full set before choosing between the default filter and clearing.

The companion grid's `ViewChanged` only stores the flag and never filters. Its load path also builds the full record sets by hand and shows page 0. That grid needs the same default filter, `ShowAllValues` and filter-application logic. Copying the bodies a second time would let the two drift. `PagedGrid` already holds shared filter helpers such as `AddAndApplyFilter`, so I move the record filtering, the all-values listing and the default Status filter there as static helpers. Each grid passes in its own values, filter collection, data grid and apply callback. Here the three methods delegate to these helpers, and their behaviour stays the same apart from the earlier reset in `ViewChanged`. `ResetFilteredRecords` still needs a look in this file, to confirm it rebuilds both the sets and the list copies the paging reads.

The record mapping has edge cases I must keep. A value with a right line counts as a right record at that line minus one, even if it also has a left line. A value with only a left line is a left-only record. A value with neither line is dropped. `ShowAllValues` has to tolerate a null value list, and it must check a value when the column has no filter or when the filter keeps it. In the companion grid, the reset has to leave out header and footer rows, and a parser with fewer records than those rows must give an empty range, not a negative count.

A test should toggle Mismatches Only, then Full, then Mismatches Only again, and check that the final records match a fresh Mismatches Only load. It should include left-only mismatches and leave out matched records. It should also check that Full shows every data record after a filtered view, and that the companion grid opens filtered when Mismatches Only is set.